The MaskEdit control misbehaves in several ways. Ctrl+Shift+End selects a span that begins at the first input cell and not at the caret, so the selection does not reach from the caret to the end. In right-aligned numeric masks with no decimals, such as RIGHTNUMBER(3.0), typed digits are ignored. When a right-aligned mask already holds decimals, going back to the anchor and typing a digit also shifts the decimals. LoadText misplaces characters when the culture's separators differ from the mask's, so "12345.67" under pt-BR does not load as "R$ 12.345,67 ". All four should work as users expect.

The Ctrl+Shift+End branch computes its length as _InputLastPos - _CursorPosition + 1, which runs from the caret to the last input cell. It then passes _InputFirstPos as the start, so the start and the length disagree. Starting the selection at _CursorPosition makes the two match. The key-handling guard for ordinary keys requires _CursorPosition <= _InputLastPos. With a zero-decimal right mask, the anchor _DefaultRightCursorPos is probably one past the last cell, so every digit fails the guard. The body of that branch already handles _Rightbehavior at the anchor, so I only need to widen the guard to admit that exact position.

The shift loop that moves the whole part runs from StartPos to _MaskInternalType.Length. In right-aligned mode that range also covers the decimal cells to the right of the anchor, and they get dragged along. I'll end the loop at _DefaultRightCursorPos when _Rightbehavior is set and StartPos lies before the anchor. Otherwise it keeps running to the full length, so callers that start at or past the anchor still behave as they do now.

In LoadText, MaskTemplate comes from _MaskToApply and is indexed by key_pos, the position in the input. The skip test compares a literal in the mask with the input character, so it must be indexed by the mask cell i, in step with MaskFormated[i]. I'll take the template from _MaskTemplate, which is probably already a char array kept in step with the internal cells. The pt-BR case shows the problem: the currency prefix and the swapped separators shift the cells away from the raw mask characters.

Tests should cover these cases. Typing 6 at the anchor of "$ _1,234.5_ " should give "$ 12,346.5_ ". Typing 12 into RIGHTNUMBER(3.0) should give "_12 ". LoadText("12345.67") under pt-BR should give "R$ 12.345,67 ".